In the keyboard test drive, one key can steer several axles at once, for example left on axle 1 and left on axle 2, and can also drive forward. The axles that follow axle 1 currently take their kink from a different station than axle 1 does. All axles steered by one key press should kink at the same station, namely the one the vehicle stood on before that press moved it.

In F_DrivePerKey the key handler walks the pressed drive entries. For each steering axle it calls pSKProj.setNewPosLW with AppLoad.HMapSkMainUI.HScroll_QuickDraw.Value, and it reads that value again on every call. After a successful call it runs setUpdateNeeded_ALIGNMENT, setUpdateNeeded_QDFZG and updateProjectMain. Those updates, and probably also a forward step handled in the same pass, can move the QuickDraw scroll bar. So by the time axle 2 is handled, it reads a later station than the one where axle 1 kinked. I will read the scroll value once, before any driving happens, and pass that fixed Pos to every setNewPosLW call. I prefer this to re-synchronising the scroll bar after each axle, because the station the user saw when pressing the key is the one that is meant. The ToCntr branch returns early through PLineDriveEdit and never uses Pos, so it behaves as before.

A test should set up keys so that one key steers axle 1 and axle 2 and also drives forward. It scrolls to a known station, presses the key, and reads the alignment vertices. Both axles should change the alignment at that same station, and not at the station after the step.